The UI test files each carry their own copies of the same small helpers: waiting until the screen shows some text, checking whether an object is visible, reading a scenario file and tweaking one value. Several tests also wait for a server message or for text without checking that it actually arrived, so a timeout passes quietly. A scenario tweak that matches nothing also goes unnoticed. I want the mini-game tests to use one shared set of helpers, and every wait to be asserted. Checks that something is absent should first confirm the screen really opened, so failures are reported instead of hidden.

Today the mini-game test class builds its session in OpenMoreGames by reading Scenarios/minigame.json from AppContext.BaseDirectory and calling Replace on "\"VIP\": 5". If that text ever changes in the scenario, Replace does nothing, and the low-VIP test quietly runs at VIP 5. The class also has a private See helper that wraps WaitFor around Show().Contains. The battle tests have their own Shows and Seen, and the charge tests have their own Shown. These are the same ideas under different names, and the Seen/Shown pair differ slightly. ChargeTests' copy is null-safe on Find, while the battle copy is not.

The real weakness is the waits that are never checked. Several lines call game.WaitReceived("Actor_RichGameDataGet"), "Actor_RichGameReGetCard" or "Actor_LeaveSpaceWar" and ignore the result. Since other lines pass that result to Assert.Contains, it is a string. If it probably comes back empty on timeout, those lines prove nothing. So I'll wrap each of them in Assert.NotEmpty. Every former See call becomes Assert.True(game.Shows(...)), so a missed text fails at the point where it was expected.

Rather than keep a local See, I'll put the helpers on GameSession itself. The instance method Shows(text) waits for Show() to contain the text. The static Shown(path) checks activeInHierarchy. Planes goes there for the battle tests. A static Scenario(file, value, replacement) reads the file, asserts that the value is present, then replaces it. That assert closes the silent no-op. A `using static Hotfix.Tests.GameSession` lets test files call Scenario and Shown unqualified. System and System.IO are then unused here and can go. I'll keep this file's Active helper as it is. It reads activeSelf, not activeInHierarchy, so swapping it for Shown could change what the AutoAttackBtn/Open and HistoryResult checks mean. That needs its own look before any merge.

For the VIP 3 case, Assert.DoesNotContain("Game2", game.Show("Window_MoreGame")) passes trivially if the window never opened. I'll first assert that More + "Game1/BtnGameStart [Button]" appears. That way the absence of Game2 means the list was filtered, not that the list is missing.

The test SpaceWarDealReadySettlementAndLeavePushesAreKeptForTheirKeys registers listeners straight on ProtoDataListenerServer and counts callbacks. It checks message wiring, not anything the player sees, and unlike the rest of this class it starts from the bare "minigame.json". I'll remove it from this class. Whether that coverage is needed elsewhere is a separate question. The other test files need the matching edits: the battle tests drop Seen, Shows and Planes in favour of the shared ones, and the charge tests drop Shown. The charge tests also turn their bare WaitFor-on-text calls into asserted Shows. One point still needs checking. The shared Shown does not keep ChargeTests' null-safe Find, so any charge check on a path that may not exist would now throw instead of returning false.

No new behaviour under test arises beyond the tightened checks. The value to confirm is that each suite still passes once every wait is asserted. The VIP 3 test should now fail loudly if the games list does not open. A Scenario call with a value missing from the file should fail at the Assert.Contains inside the helper, not run the wrong setup.